In the Config MonoBehaviour, the startup method that copies a default Config.xml into persistent data when none exists is named DotheDo, which says nothing about its job. A couple of path variables are also declared empty and then set on the next line. Please tidy this up so the code is easier to read, with no change in behaviour.

When the Config instance is set up, it calls DotheDo and then InitConfigFile. DotheDo builds the path to Config.xml under Application.persistentDataPath and checks File.Exists on it. From that check it is clear the method only copies in a default config when the file is missing. I'll rename it CopyDefaultConfigIfMissing so it says what it does. The one call site visible here needs updating too. DotheDo is public, so other scripts or inspector hookups may call it by name, and I still need to search the project for those before renaming.

In the loader coroutine and in getConfigXML, filePath is first set to string.Empty and then straight away to Application.persistentDataPath. I'll fold each pair into one declaration. Behaviour stays the same: the same paths get read and written. There is no real logic to test here. The useful check is that the project still compiles and that a missing Config.xml is still created on startup.